When a symbol is selected, the detail view shows the right description but the wrong picture for symbols 2 through 19. They only ever show one of two images, alternating between the symbol-0 and symbol-1 artwork by even and odd number, and a code comment describes that as intended. Each symbol has its own artwork and should show it, so the image matches the name and text the user is reading. The descriptions for all symbols, including the empty text for symbol 9, should stay as they are.

The method in click_rotate checks the static click_rotate.symbol string in a run of separate if blocks, one per symbol, and sets two instance fields in each: sym_tex for the picture and sym_text for the German description. For symbols "2" through "19" the text differs per symbol, but the texture does not. Even-numbered symbols get symb_0 and odd-numbered ones get symb_1. A comment above the "2" branch says this on purpose: even symbols use symb_0 and odd ones symb_1, not their own symb_N textures.

That comment describes the bug. It does not justify it. Whatever the reason once was, it gives the user a wrong picture paired with a correct description for eighteen of the symbols. The fix is for each branch to assign its own texture: symb_2 for "2", symb_3 for "3", and so on up to symb_19 for "19". The comment has to go as well, because once the mapping is one-to-one it would be false and would mislead the next reader into thinking the alternation is deliberate.

I am keeping the fix inside the existing if chain. The code suggests a tidier option: an array of textures indexed by the parsed symbol number, which would remove the repetition. But that changes how the textures are wired to the component. Every symb_N reference set in the inspector would have to be moved into an array, which is outside this file and easy to get wrong. The only goal here is that each branch points at the matching field, so changing one assignment per branch keeps the risk small. The sym_text assignments stay exactly as they are, including String.Empty for "9".

What else has to change depends on the symb_2 to symb_19 fields. They probably already exist as serialized Texture fields on this component, since the comment talks about "their own symb_N textures", but I still need to check that all eighteen are declared. More importantly, each one must be assigned on the scene or prefab instance that uses this script. If one is left unassigned, that symbol would now show a null texture instead of the old placeholder. So I need to look at the inspector references as part of this work.

There are some edge cases. The branches for "0" and "1" are outside this range, and I assume they already use symb_0 and symb_1; that needs a quick look, but it is outside this change. Values of symbol outside "0" to "19" match no branch and leave sym_tex and sym_text as they were before. That behaviour does not change. Because each if statement tests a different string, only the branch whose string matches has any effect.

A test should set click_rotate.symbol to each value from "2" to "19", run the method, and check that sym_tex is the same object as the matching symb_N field. Giving each field its own texture in the test makes a mix-up obvious. It should also check that sym_text is unchanged for a few symbols, including the empty string for "9", so the texture fix cannot quietly affect the descriptions. A separate check that none of symb_2 to symb_19 is null on the real component would catch a missing inspector assignment before a user sees a blank image.